When I open Options from the pause menu, go to the Audio page, then go Back and reopen Options, the Audio page is gone. The menu should come back showing the page I last had open, so players don't have to navigate there again every time.

Right now, when UIManager closes menus it walks go.transform.GetComponentsInChildren<Transform>(). It skips the root and deactivates every active descendant, however deep. Opening Pause from Options therefore also turns off the Audio page that lives inside Options. Reopening Options reactivates only the Options root, so the page under it stays off. The fix is to loop over go.transform itself, which yields only the direct menus, and drop the root check, since direct iteration never includes the root.

CheckChilder still needs thought. It scans every depth and counts any active descendant. Inside a closed menu, a page will now stay activeSelf. But GetComponentsInChildren leaves out inactive objects and their children, so that page is skipped along with its closed parent. I'll update the comment to say this instead of changing the logic. The test should click Audio, go Back, reopen Options, and assert that the Master slider is present.